Editing a marker goes wrong when its X-position box holds anything that is not a number. If the user types letters or clears the box before switching to another marker or confirming the edit dialog, the edit fails instead of keeping the marker's current position. The other changes in the dialog, such as colour, shape and cursor choices, should still apply. A non-numeric box should just leave that marker's X position alone. The edit dialog and the graphics used to redraw marker icons should also be released when the edit finishes, so repeated edits do not pile up undisposed resources.

Right now, both when the marker selection changes and when the edit is confirmed, the code writes the marker's X position with java.lang.Double.parseDouble(this.tEMXpos.Text). With "abc" or an empty string that call probably throws, so the colour, style and HCur assignments after it never run. That is how the user loses the rest of the edit. I'll switch both places to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and assign XPos only when it succeeds. The invariant culture keeps "20.12" meaning the same thing on machines with a comma decimal separator. I'm not adding an error popup for a bad value. The wanted behaviour is that the marker stays where it is and everything else still applies, and a popup in the middle of switching markers would get in the way.

The cleanup is the other half of the task. Inside the loop that rebuilds each marker's 40×15 bitmap, the code creates a Graphics with Graphics.FromImage and never releases it. I'll wrap that call in a using block. The EdM dialog is also never disposed, so I'll dispose it before the graph refresh. Other dialog handlers in the project, for adding and removing markers and overlays, have the same leak, including on their early-return paths, and they should get the same treatment so the tests can rely on it everywhere.

The test should open the edit dialog and type "abc" for the first marker. It should then switch to the second marker, clear the box, and pick a new colour. After that it should check that both X positions are unchanged, that the colour change reached the second marker's shape, and that the dialog reports IsDisposed.